The design check ignore filter carries duplicate alias names (Ignore_Off, No_Ignored, Ignore_On_And_Off) next to its real members. Callers should use only ExcludeIgnored, IncludeIgnored and IgnoredOnly. The multiprofile issue banner must keep showing exactly the same counts.

The multiprofile banner runs design.Check for MII and reads Check_Result. It counts Train issues with Ignore_Off, so ignored ones are left out. It counts Errata issues with Ignore_On_And_Off, so ignored and unignored ones are both counted. The control is visible when design.Plan is set or either count is above zero, and the two counts fill Main_Text and Panel_Sub_Issues. The enum defines Ignore_Off as ExcludeIgnored and Ignore_On_And_Off as IncludeIgnored. Once those aliases are dropped from DesignCheckIgnoreFilter, this code no longer compiles.

I switch to the canonical names because they have the same values, so behaviour does not change. I could keep the aliases, but they give three names for two values and hide what each filter really does. Other callers also need moving off the removed names: the OPN wizard page uses No_Ignored, and the category aliases Warnings and Warning_* are going too. I still need to search the rest of the project for leftovers. A test should pin down that a Train issue marked ignored is not counted, while an ignored Errata issue is still counted and still makes the banner visible.